The item-creation (F4) and 2D-guideline-import (F5) fields can currently be raised and typed into at any time, even when the console is closed. That behaviour is being changed. The fields should only appear while the console is open, and typing should only reach the field after the user clicks into it. The B16 test has to follow the new flow so that it keeps confirming that the typed id gets created under the shelf.

Right now B16 loads the "beta" display and presses F4 or F5. It then types the id with Host.TypeGUI and clicks the "Create item!" or "Import g2d!" button. This works only because the field shows up and takes keystrokes without anything else happening first. With the other files changing, the creation fields are gated behind the open console, so the test has to press F1 before it presses F4 or F5. A text field no longer takes input until it is clicked, so the test also has to click into it. Without these two steps the test would type into nothing.

The click position has to match where each field is drawn. I give the theory a fieldTop parameter: 200 for F4 and 230 for F5. I click at x 50, y Screen.height − fieldTop − 12. The flip is needed because GUI rects have their origin at the top left, while mouse coordinates start at the bottom. These offsets probably need to be checked against the layout code. What the test should pin down is unchanged: Return over the shelf creates a node with the typed id under it.